The animation effect attached to a visual element's links and cursors exposes its transform settings under opaque member names: ahq (with X and Y), ahr, ahs and aht. Anyone reading the code that applies effect values from a key/value dictionary, or the table control that positions its row cursor, cannot tell which member is the offset, which is rotation, which is scaling, and which is the inner rotation. These members should carry names that say what they mean: movement, rotation, scale and interior rotation. Values, parsing and runtime behaviour must stay exactly the same.

This method copies dictionary entries onto this.PrimaryLink.Effect. For each key it reads values[key]. If the value is a string that short.TryParse accepts, it assigns the parsed short. If the value is not a string at all, it assigns System.Convert.ToInt16(val). A string that fails to parse assigns nothing. Any exception is swallowed by the empty catch. The targets are ahq.X, ahq.Y, ahr, ahs and aht. The comment warns that this writes into PrimaryLink, which must be non-null, and that CreateAnimationInstances replaces it when any of these keys is present.

The problem is only readability. Nothing in these names tells the reader that ahq is a movement offset with X and Y parts, that ahr is rotation, ahs is scale, and aht is rotation of the element's interior. The same names show up in the table control, where RowCursor.Effect.ahq.X and .Y are set from the top-left corner of rect.Items. That is clearly positioning the cursor, yet the name gives no hint of it. I want the members called Movement (keeping its X and Y), Rotation, Scale and InteriorRotation.

One alternative is to keep the old members and add descriptively named properties that forward to them. That would leave two names for the same state, and future code would keep mixing them. Another is to add comments at each use site, which does nothing for new callers. Renaming the members where the effect type is declared, and updating every reference, is cleaner. The type itself and any remaining references elsewhere in the project still need a look. That includes anything that might address these members by name as a string, such as serialization or reflection, which a compiler-driven rename would not catch. The table control's two cursor-positioning blocks move to Movement.X and Movement.Y at the same time.

Behaviour must not change. The parsing logic, the short target type, the fall-through when a string does not parse, and the swallowed exceptions all stay as they are. Only the member each branch writes to gets a new name. I am not touching the non-null assumption on PrimaryLink here either.

A test should pin down the mapping, so that a mix-up such as Scale landing in Rotation is caught. It should feed each key a numeric string and check that the matching renamed member receives the parsed value. It should also feed a boxed integer and check the Convert.ToInt16 path. An unparseable string should leave the member untouched. For the table control, a test should check that the cursor's Movement equals the top-left corner of the rectangle.